When a project has more rows than the chart can show, dragging the chart's vertical scroll thumb to the end, or paging down by clicking the track, scrolls past the last row and leaves empty space under it. Scrolling should stop once the last row sits at the bottom of the chart, above the horizontal scrollbar. The grid's first visible row must still match the chart's first bar, so the two views line up.

The chart's vertical scrollbar counts rows. LargeChange is set to dataSource.RowCount, and HandleVerticalScroll multiplies the value by rowHeight. A thumb drag or a page click can reach at most Maximum - LargeChange + 1. With the current Maximum, that probably lets the value go past the row that is first when the last row is at the bottom, so the chart scrolls into blank space. I plan to set Maximum right after LargeChange. The visible row count is the drawing height (base.Height minus captionHeight, dayBarHeight and hScroll.Height) divided by rowHeight. The first row when the last row is at the bottom is RowCount minus that count, clamped at 0. I add RowCount - 1 to it so the reachable value lands exactly on that row. When every row fits, the result is 0. I prefer fixing the range to clamping the value inside the scroll handler, because the scrollbar then limits every input on its own and the thumb size still matches.

The test loads 30 tasks running from 2 to 4 March 2026 and sends mouse down, move and up to the VScrollBar through a small drag helper. First it drags the thumb from near the top to the far end, then clicks near the top to page up, then clicks near the bottom to page down. After each step it reads the grid's first visible row with HitTest and checks that this task's bar sits at the first row position in the chart. After paging up, the top row must be 0. After the other two steps, the bottom of the "Task 30" bar must land just above the horizontal scrollbar. The check allows a tolerance, because whole-row division can leave slack of less than a row.